Holding Q with the freeze power selected does not give one freeze. A long hold keeps the second top locked far longer than intended, and it can also cut a later freeze short. Each press of Q should give exactly one 6-second freeze, however long the key is held.

Right now Update checks Input.GetKey("q") together with FreezeSelected. GetKey is true on every frame while the key is down, so a held Q starts a fresh FreezePower coroutine each frame. Each of those coroutines releases the body about 6 seconds after it starts. That leaves a trail of pending releases. If the player presses Q again while some are still pending, one of the old releases unfreezes the top in the middle of the new freeze. The fix is to use GetKeyDown, which is true only on the frame the key goes down, so one press gives one coroutine. I keep the FreezeSelected check and the Damage lookup as they are.

I could instead track and stop the running coroutine on each new start. That treats the symptom and still spawns work every frame. Triggering on the edge matches the intent. I also update the class summary from "while Q is held" to "when Q is pressed". The test should hold Q for a long stretch, wait past the freeze window, then press Q briefly and push the second top. It should assert that the top's position has not moved, which shows nothing from the earlier hold released the new freeze early.